The sign-in window code is hard to read and review. It is cluttered with casts that do nothing: object casts in string building and string.Format arguments, UnityEngine.Object casts around null checks, and typed null casts. Two declared locals are never used. The nine per-row cell transforms carry numbered names that say nothing about which column each one fills. I want the same behaviour with cleaner code, so the layout logic is easy to follow and later fixes to the sign-in screen are less error-prone. The matching item controller should get the same cast cleanup. No change in output or in-game behaviour.

The month-data setup builds the dictionary key by concatenating the year, an underscore and the two-digit month, with the year first cast to object. The grid build then destroys and clears the old columns. It instantiates nine column transforms from mGrid under ItemParent, and for each entry in NowMonthDataList it creates one ItemC cell in every column and clones one template child into each cell. The refresh code writes "sign/count" into SigninOverNum, again with an object cast on the count. None of these casts changes what runs. Concatenation and string.Format box value types anyway, so an explicit object cast is noise.

The null checks on columnList entries cast both sides to UnityEngine.Object. columnList holds Transforms, and Transform already inherits from UnityEngine.Object, so the plain comparison resolves to Unity's overloaded equality operator. A destroyed object still compares equal to null. I need to be sure of this one, because dropping a cast that picked a different operator would change how destroyed objects behave. Here it doesn't. The same holds in the item controller: NeedSigninEffect is a GameObject and parent is a Transform, so the casts around those checks and around DestroyImmediate's argument can go. The typed null on data can become a plain null because the declared type already fixes it.

transform1 and transform2 are declared as null and then never read, so I delete them. The bigger readability problem is the numbered transform4 through transform12. The name transform4 is even used twice: once for the nine columns and again for the first cell of each row, in separate loop scopes. I rename the column variable to column. I give each cell a name after the template it holds: needSigninCell, cardCell, itemIconCell, itemNumCell, titleDayCell, blackSpCell, getSigninCell, signinOverCell and needBuySigninCell. The comment above the column loop says the column order must match the Instantiate calls. Naming each cell after its content makes that pairing visible at a glance, which is the real gain here. I considered folding the nine blocks into a loop over a table of templates, but the targets differ in type (GameObject, Transform, Image, TextMeshProUGUI, Button) and each writes a different ItemSignComp field. A loop would need casts or delegates and would hide the column-to-field mapping. Renaming keeps every line as it is and only clarifies it.

I leave transform3, the card template, and the template locals with a trailing 1 as they are. They are only read, and renaming them widens the change for little benefit. I also keep the existing ordering, the Instantiate arguments and the sceneTransformList indexes exactly the same. The comments about the KeyNotFoundException on a missing month and about row order following list order stay true, because nothing about lookup or iteration changes.

The item controller gets the same treatment. The object casts on the day id and on the buy price in the string.Format calls go, and so do the UnityEngine.Object casts on the effect and parent checks. Its explicit GameObject null assignment and the string null in Common2Tip can stay. They are harmless and not part of this pass.

Since this is meant to change nothing, a test should show that the output is identical. For a fixed server time, the month key is still in the "2024_03" form. Rebuilding the grid produces nine columns, each with one cell per day in list order, and each template lands in the column it did before. TitleDayStr text still shows the formatted day id. SigninOverNum still reads sign over the month's count. The buy prompt still shows the computed price. Opening the window twice checks that the old columns are still destroyed and cleared.